On the Kit task page, when a task's description, contact name, or write or read rule text contains a less-than sign (for example "if x<y then"), searching for that task should list those values as plain text. We want a regression test that guarantees this.

I am only adding a test. It pins the behaviour of the task list on /App/Kit/Task.aspx when user-typed fields contain "<". I insert a row straight into system_UserTask with a unique name from Unique("任务"). The Description, ContactName, RuleWriteText and RuleReadText values each hold a less-than sign, in both ASCII and Chinese text. Then I sign in, open the page and search through the existing SearchTasks helper. Whether the grid currently escapes these fields correctly still needs a look, and the test will tell.

I assert on the raw HTML. Each value has to show up entity-encoded as "&lt;" and sit directly between ">" and "</span>". That proves it is rendered as span text and not read as markup or truncated. Checking the rendered DOM text would miss whether the value was escaped, so the raw HTML is the right target. The '2030-04-15' dates and the N'未开始' OrderId are just plausible values for the row. The unique name keeps the search from matching other rows.